The store panel and many other scripts write analytics category and action names, in-app product IDs and the rewarded-video ad zone name directly as string literals at each call site. The same text is typed over and over, so one typo quietly splits an analytics report, and a product ID typo breaks a purchase. Renaming a category or changing a product ID means hunting down every copy. These values should be defined once and shared by every caller. Nothing should change at runtime: events must keep their current names, and purchases must keep using the same product IDs.

Right now each store handler builds its analytics call by hand. OnClickDeal1 through OnClickDeal3 and OnClickInApp1 through OnClickInApp4 all pass "IAP" and "IAP Purchases" to UniversalAnalytics.LogEvent, followed by a label such as "Deal 2 Clicks" or "Pack 3 Clicks". The in-app handlers go further. Each one repeats its product ID string, for example "com.solmezo.foodmonster.pack1", three times: in the IsProductPurchased check, in the GPaymnetManagerExample.consume call, and in the Purchase call. Four packs give twelve copies of product IDs in this file alone.

The weakness is duplication. A mistyped category or action string does not fail. It just shows up as a separate row in the analytics dashboard. A mistyped product ID inside one of those three calls would make the purchased check, the consume and the purchase disagree about which product they mean. The same pattern runs through the rest of the game. Hero, ally, gear, achievement, home and tap handlers log "Gameplay" with various actions. The stage logic logs "Level Progression" / "Level Stats". The ad code logs "Cross Promotion" or "Monetization" with "Ad Failed". RewardedVideoPanel passes "rewardedVideoZone" to AdManager.ShowAd.

The code already points to a home for these values. This file reads Constants.deal2Price and Constants.deal3Price, so a shared Constants class exists. I'll add named members there: GA_CATEGORY_TYPE_IAP, GA_ACTION_TYPE_IAP and inAppId1 through inAppId4 for this file, plus the gameplay, progression, monetization, cross-promo and ad-zone names the other scripts need. Another option is a separate analytics enum or a wrapper method per event. That would touch every call signature and bring in a new type, for no benefit over const strings. UniversalAnalytics.LogEvent already takes plain strings, so constants fit with no adapter.

I'll leave the per-event labels inline, such as "Deal 1 Clicks" and "Pack 4 Clicks". They are unique to each call site, and they are sometimes built from runtime values like an ally name or a stage number. Making them constants would add names without removing any repetition.

The main edge case is exact equality. Every constant has to match the literal it replaces character for character, including case and spacing ("IAP Purchases", "Upgrades Clicks", "Active Ability Clicks" and the rest). Otherwise existing reports break, or a product ID stops matching the store listing. The ID constants have to match the store configuration exactly. I'll copy them rather than retype them. This file's control flow stays the same. The isInited check, the consume-if-owned step, the init fallback and the debug message are untouched. Only the string sources move. I should also check whether any other script, such as the purchase-result handler inside the payment manager, compares against these product IDs as literals. If so, it needs the same constants so that both sides stay in step.

A test should pin down the exact values. Each GA constant and each inAppId constant must equal the old string. ShowAd should receive the same zone name as before. Clicking each deal or pack should send the same category, action and label triple to LogEvent that it sends today. Since the goal is no behaviour change, a value-equality test on the constants plus a quick in-editor check of one purchase and one logged event should be enough.